The lifecycle test for SpriteToolkit only checks the toolkit's own renderer. A renderer that follows the toolkit through a SpriteToolkitReference is never checked. It should pick up the restored material after ResetMaterial. When the toolkit is destroyed, it should drop its link and fall back to the default unlit material. This guards against followers keeping stale materials.

The test "J8" adds a SpriteToolkit with Blur active and records the adjusted material. It disables the toolkit and expects the default unlit material, then calls ResetMaterial after nulling the sharedMaterial and expects the adjusted material back. After DestroyImmediate it expects the default again. All of these asserts are on the owning renderer only. Followers attached through SpriteToolkitReference share that material, so a gap in their propagation or teardown would go unnoticed.

I'll create a second renderer with NewSpriteRenderer and add a SpriteToolkitReference whose Component is the toolkit. After ResetMaterial, the follower should hold the same adjusted instance. After DestroyImmediate, its Component should read null, which probably relies on Unity's destroyed-object equality. It should also be back on MaterialSet.Instance.defaultUnlitMaterial. I'm not asserting the follower during the disabled step, so that step stays limited to the owner. Whether the production code already handles the destroy path still needs a look if this new assert fails.